The WithEvents-style property setters for the buttons on this form (select all, select none, copy, print, exit) are noisy. Each one copies the backing field into a temporary, null-checks the temporary, and then reloads it into the same temporary after assignment before wiring the Click handler. The code works, but it is hard to read and it looks different from hand-written event wiring. I want these setters to read plainly, using the field directly, while keeping exactly the same behaviour. The old control loses its handler, and the new control gains one. The same cleanup is going on in other forms, so this file should match them.

Each setter first builds an EventHandler, value_1, from the matching handler method, such as btnSelectAll_Click or btnPrint_Click. It copies the current backing field into value_2 and, if that is non-null, unsubscribes value_1 from its Click event. It then assigns the new value to the field, reloads value_2 from the field, and subscribes value_1 if the field is non-null. The temporary adds nothing. The field is read at once and nothing changes it between the read and the use. So the local is just an extra name that hides the simple "unhook old, set, hook new" pattern.

I plan to drop value_2 and test and use the field directly, for example _btnSelectAll, both before and after the assignment. I keep value_1 as a single delegate instance built once at the top of the setter. The removal from the old control and the addition to the new one still use the same handler, so the meaning stays identical. The pattern already suggests a simpler form, like the null-conditional operator. But `?.Click += ...` is not valid for event subscription in C#, so explicit if checks are needed. A plain field-based if is also the form the other forms in this cleanup are moving to. The edge cases keep their current handling. Setting null only unhooks. Setting while the field is null only hooks. Setting the same instance again unhooks and then rehooks, which leaves one subscription.

The same mechanical change applies to all five setters here: _btnSelectAll, _btnSelectNone, _btnCopy, _btnPrint and _btnExit. Matching setters in other GUI forms get the same treatment. A useful test assigns a button to the property, then swaps in another, and clicks each one. Only the current button should fire its handler, and only once. Assigning null should leave the old button with no handler attached.